In the scripts that record a level result when a level ends, the local variable holding the LevelsData component is named `myscript`. The camera-switching code uses a bare `t` for the orbit camera. These names say nothing about what they hold, so the score and camera logic is harder to read and maintain. The variables should be renamed to describe their contents, with no change in behaviour.

In CarFinalPoint, when the car reaches the end point, the code stops the splineMove. It then switches on `GameManager.instance.selectedLevel + 1` to find the matching "Level1" through "Level5" object and takes its LevelsData component into `myscript`. Any other value sets it to null. After a null check it calls `UpdateLevel()`. SpiderAttack repeats the same pattern, and CarMissions looks up only "Level1", both with the same vague name. AnimationSwitching calls the orbit camera `t`. I'm renaming these to `levelsData` and `orbitCam` in every place they appear.

This is a rename only. The switch cases, the default-to-null path and the null check all stay as they are. I'm not pulling the repeated lookup into a shared helper, although the duplication suggests one. That would change structure across several files, and the goal here is readability with no change in behaviour. One thing I'm leaving alone: if `GameObject.Find` returns null, the chained `GetComponent` call throws before the null check runs. That is unchanged by this work. I also need to check the other affected files for any remaining uses of the old names so everything still compiles. No new test is needed beyond confirming the project builds and that finishing a level still calls `UpdateLevel` as before.